When Prepare in the page iterator fails after it has taken a page slot, that slot is never given back, so later queries on the connection can stall. Resetting a connection's slot pools also appears to miss that connection's pool. Both should release slots reliably.

Prepare calls AcquireSemaphoreNum before building the statement and result set. The only release is in the finally of ReadPages. If anything between acquisition and the end of Prepare throws, for example building the result set or attaching a PageObserver, ReadPages is never reached and the key stays held. I will wrap the rest of Prepare in a try whose catch calls ReleaseSemaphoreNum with the same connection, queryId and key, then rethrows. A finally would be wrong here, because on success the slot must stay held until ReadPages. I also need to update the comment so it states that contract.

Separately, the reset loop selects pools whose name starts with userconnection plus ":". The pool names are probably the connection name itself, so that prefix test likely never matches and the pool is never Reset. I will compare with exact equality. I still need to check how pool names are built so this does not miss compound keys. Tests should cover two things: a failing Prepare leaves the slot count unchanged, and a reset clears the connection's pool.